The app's startup call and its plugin supervisor setup still pass named arguments under parameter names that no longer describe what those values mean. The call sites should use the current meaning-based names so the code builds and reads correctly, with behaviour unchanged.

Right now the launch handler calls `_appStartupCoordinator.OnLaunchedAsync` with a named `expiredDate` argument set to 1 February 2027 UTC. The service registration builds `PluginSupervisor` with a named `restartPolicy: null`. The parameters behind both names are being renamed to fit what they actually represent, probably in the coordinator and the supervisor. Because C# binds named arguments by parameter name, these call sites will stop compiling unless they change too. The values themselves stay the same: the same `DateTimeOffset` and the same null policy.

I could switch to positional arguments to avoid this kind of break in future. But a bare date or a bare null in the middle of an argument list says nothing about what it is, and `PluginSupervisor` takes several parameters that are probably optional. Keeping named arguments is clearer and safer against reordering.

Other callers or tests that pass the old names probably need the same update, so I still need to search for them. A test should confirm that the startup coordinator receives the identical date and that the supervisor is still built with no policy supplied.